Request parameters are concatenated into the query string without escaping, so values containing spaces, '&', '=' or other reserved characters (or null values) produce broken or misread requests. Separately, parsing geometry results crashes when an entry has no object-shaped "location". Both should work reliably.

Right now the query builder walks the pars dictionary and appends Key + "=" + Value + "&" verbatim. Anything like tk2, which holds a serialized array, can carry characters that break the query, and a null value just becomes an empty string through concatenation, with no escaping anywhere. I'll run both key and value through Uri.EscapeDataString, guarding the value with ?? "" because EscapeDataString throws on null. I'm keeping the trailing '&' and the leading '?' unchanged, since callers probably depend on that shape. I'll reword the comment so it no longer says values go unescaped. Tests should check that a value with spaces and '&' comes out percent-encoded and that a null value yields "key=&".

In the geometry loop, g["location"]["lat"] assumes g is an object with an object-valued "location". If it is an array or a primitive, or "location" is missing or not an object, the indexer fails. I'll check that g is a JObject and that g["location"] is a JObject before reading lat, so bad entries are skipped rather than thrown on. A test should feed an entry without location and confirm it doesn't crash.